The tree markup rendered on the server for units and departments has a broken expand checkbox. The `ng-click` attribute on the `<input>` ends with two single quotes, `_lblClickExpand(id)''`, and that leaves a stray quote in the HTML. Browsers and Angular may read the attribute wrongly, and the markup is invalid. Every rendered branch node, in each tree variant that builds this input, should produce a well-formed `ng-click='_lblClickExpand(id)'` attribute. That keeps expanding children reliable, and the expected HTML strings in the tests should match the corrected output.

Each branch node in this file renders a label followed by an `<input ng-click='_lblClickExpand(" + getId(Data) + ")'' ...>`. That holds both in the branch with the add, edit, delete and view-users links and in the plain label branch. The attribute value opens with one quote and closes with two. The extra quote becomes garbage inside the start tag. Parsers probably tolerate it, but it is malformed and may confuse how the attributes that follow are read. The cause is a simple typo, and it was copied into most places that build this input.

The fix is to drop the duplicate quote in both string concatenations here, and leave the rest of the markup as it is: the `for`/`id` pairing of `subfolder` plus the id, and the `<ol id=...>` container that the client fills on expand. I won't restructure the builder into a templating helper. The goal is byte-exact corrected output, and the existing tests compare full strings. The same typo exists in the other tree renderers in the sibling file, so those need the same fix. That file also has a root-node case where the checkbox id uses the encoded name while the label's `for` uses the id. Its `for`/`id` pairing should be made consistent there too.

The tests assert exact HTML for `DonViHanhChinhTreeRendered`, `DanhSachDonViHanhChinhTreeRenderByParent`, `PhongBanCapTiepNhanTreeRendered` and `Render2`. Their expected strings must be updated to the single-quote form, and they should fail if the doubled quote comes back. Leaf nodes render without an input, so they don't change.